Parsing code in the Mascot error-tolerant search MS/MS reader takes the first character of a string by first copying the whole string into a char array. This is wasteful and harder to read. Take the first character directly, with no change in behaviour.

Today three places take only the first character of a string: the modification identifier used as the key into modificationTable, and the preceding and following amino acid read through node.Reader.ReadString(). Each one calls ToCharArray()[0]. That builds a new char array sized to the string just to read one element. The two residue branches also keep a temporary string, preAminoNode and postAminoNode, that is used once and then dropped. Indexing the string directly with [0] gives the same char and allocates nothing. It also lets me drop the temporaries and read straight from the reader.

Behaviour should stay the same. An empty string still throws IndexOutOfRangeException either way, because indexing an empty array and indexing an empty string fail with the same exception type. A duplicate first character in modificationTable still raises ArgumentException, and the existing catch still rewraps it. Tests should pin down that the keys and pre/post residues come out unchanged for normal input. They should also check that the duplicate-identifier message is unchanged.